In the discover page search, the selected genres get copied into a throwaway local before being passed on and recorded as the last-used query. That redundant alias adds noise without purpose. As part of a general tidy-up, the method should read plainly while behaving exactly as it does now.

Right now the search method assigns `selectedGenres` to a local `genreTags`. It passes that local to `_kafeService.GetGamesAsync` along with `query` and `idx`. Later it stores the same local as `Genres` on the new `Query` kept in `_lastUsedQuery`. The alias adds no conversion or copy. It is the same reference under another name, so a reader has to check whether it differs from the parameter. I'll use `selectedGenres` directly in both places. Nothing is computed between the two uses that could make them diverge, so the result is the same.

This belongs with the other small cleanups going in together: dropping redundant `System.` and `Pivo.Client.` qualifiers elsewhere, and a needless null-forgiving operator on the version text. None of this is meant to change behaviour. A test should confirm that the genres sent to `GetGamesAsync` and the genres recorded in `_lastUsedQuery` are still the caller's selection. It should also confirm that a null search result still returns false with all three visibility flags cleared.